When an insurance policy record has no employee ZIP code (PolEmployeeZIP is null), validation crashes with an exception. Instead, it should be reported as a missing or badly formatted ZIP, the same as any other bad value. Then the claim gets the usual error and the rest of the record keeps validating.

Right now the ZIP check builds a Regex and calls IsMatch directly on insurancePol.PolEmployeeZIP. IsMatch throws on a null input, so a record with no ZIP never reaches the "Missing or incorrectly-formatted employee Zip Code (PolEmployeeZip)." error. It stops validation outright. The comment above the check even says so: a null ZIP throws. The message already promises "Missing", so the fix is to treat null as an empty string. An empty string fails the pattern and takes the existing branch, which calls ClaimManager.UpdateErrorForClaims with recordId. I could add a separate null branch, but coalescing keeps one error path and one message, and I'll update the comment to match.

The pattern itself stays as it is. It is unanchored at the end, so "123456" still passes. That is a separate question and I am not changing it here. Whitespace-only values already fail the pattern and should still take the same branch. A test should check that a null PolEmployeeZIP records the ZIP error against the record and raises no exception, and that a valid five-digit ZIP still passes.